The UI test helpers are starting to be duplicated across test classes. The security tests carry a private helper that reads a ListView row's cell texts. The registry test class builds the same cell list inline inside a separately named method called `Tuple`, and that name hides what it does. The action-change helper also repeats the button lookup by text instead of reusing the existing one. I want one shared way to read row cells, available to every test class, and the existing tests should keep asserting exactly the same things.

Right now `SicurezzaTest` has a private `Celle` that turns a `ListViewItem` into its sub-item texts. In this class the static `Tuple(Form)` helper does the same projection again, inline, before joining with "|" and pairing the result with the "orfane rilevate" label text. `Cambia` selects the row, then searches with `Trova<Button>` on `x.Text == azione` and compares the found text back to `azione`. That check is really just "the button exists". `Pulsante` in the shared `Interfaccia` helpers already performs that lookup.

I'm moving `Celle` into `Interfaccia` as a public static next to `Trova` and `Pulsante`. Both test classes pick it up through the static import, and the private copy in `SicurezzaTest` goes away. I'm dropping the `Tuple` method and building the `System.Tuple.Create` pair directly in the lambda passed to `Chiudi`. It is used only once, and its name was misleading. Keeping it as a renamed method is an option, but the inline version reads fine now that `Celle` handles the cell extraction. In `Cambia` I'm replacing the equality assertion with `Assert.NotNull` on `Pulsante(lavoro, azione)`. A button found with that exact text and a non-null result mean the same thing, but the failure message no longer shows the expected button text.

The expected values stay the same: the two registry rows, joined with "|", and the "2 esaminate · 0 orfane rilevate" label. Nothing should change behaviourally. I still need to check that no other test class declares its own `Celle`, because that would now clash with or shadow the shared one through the static import.